The directory menus call FunctionResponse_SlnDsn.Response with bare numeric codes such as 2001 to 2007 for the base-data items. The dispatcher switches on the same bare numbers. The numbers say nothing about what they mean, and a typo or renumbering can silently open the wrong dialog. Every menu item and its handler should refer to each function by a readable, shared name, so the two sides stay in sync.

Right now this menu's handler maps each Chinese item text, 年级管理 through 基础数据导入, to a hard-coded integer from 2001 to 2007. FunctionResponse_SlnDsn.Response then switches on identical literals, for example case 2001 opening GradeMngFm. The same pattern runs through the solution (1001–1004), lesson (3001, 3101–3106, 3201–3203) and rule (5101–5106, 5001) codes. Nothing ties a caller's number to its case label except the two sides agreeing by hand. I'll take the named values from a FunctionTree_SlnDsn definition in Evrinia.SimpleVC.ClientBizLogic, grouped by area as BaseData, Solution, Lesson and Rule. That means adding the using directive here and in the other directory forms.

The case labels in the dispatcher must stay valid switch labels, so these have to be compile-time constants and not static readonly fields. Probably the cleanest fit is nested static classes of const ints, which leaves Response's int parameter as it is. Switching to an enum would mean changing that signature and every caller. Each constant must keep the exact old value, including 5001 for DblLessonStartTime, which sits outside the 5101–5106 range. Otherwise saved or external references to the codes may break. A test should check each constant against its old number, and that every menu string still reaches the same form as before.